Two generators misbehave. First, the wrong-answer option offered next to a plus puzzle can equal the real first number, or can collapse to one fixed value, so the choice is trivial or silly. Second, a freshly built set of screen positions sometimes holds fewer than ten spots, leaving objects with nowhere to go. Both should be fixed and guarded by rule tests, so the game always has a real distractor and enough room.

Today `PostionGenerator.GetLisPosRandom` generates layouts only once, behind an `if`. It then picks with `Random.Range(0, lstPosRandom.Count - 1)`, and since the integer upper bound is exclusive, the last layout is never chosen. Placement also stops on a (0,0) node, but that is a valid corner cell, so a layout can end early with few positions. The fix is to keep generating until a layout is stored, make the pick cover the full range, and use (-1,-1) as the "no free spot" value. To test it, I clear the static `lstPosRandom` cache before each call. Otherwise only the first call would generate, and the rest would just reuse it. I repeat this 40 times and require at least 10 positions each time. `Reverse` changes the order of the stored layout in place, but it does not change the count, so the check is unaffected.

For the plus puzzle, I extend the existing level loop in `MathNumbersStayInsideTheNumberSpritesAtEveryLevel`. It already draws `plus1` from `RandomPlusSpecialNum1` for all 12 levels and 200 draws each. So I ask for the other result there and assert it never equals `plus1`. I collect those values in a set and assert the set holds more than one value. That way a constant fallback would also fail the test, not only an equal value.